The UI test classes each carry their own small wrapper for calling the server directly: one has a private Server helper, another a Seed helper, and another builds its own "AGG ADD NEW PATIENT" call to register a patient. They do the same job with slightly different labels and argument building. The result is that a fix or change to how tests read back stored data has to be made in several places, and these copies can drift apart. I want every test to use one shared way to query the server and register patients, with no test output changing.

In the section edit tests, every check of what was saved goes through a private static Server(string command), which only forwards to Docs.RPMSDataTable(command, "SectionEditTests"). It is used after editing the address, personal detail, family info, emergency contact/next of kin and registration notes sections, always with an "AGG BUILD WINDOW DISPLAY^<section>^" + dfn command and then reading Rows[0]. A sibling test class does the same thing through a helper called Seed, for "AGG BUILD WINDOW MULTIPLE", "AGG BUILD WINDOW MANY", "AGG GET POLICY MEMBERS" and "AGG UPDATE PRIVATE INSUR" calls. A third place, AddPatient, builds its own "AGG ADD NEW PATIENT" string with a local FS constant and parses the DFN from the result.

None of this is broken, but it is the same wrapper copied several times. The only real difference is the second argument passed to RPMSDataTable, a caller label like "SectionEditTests" or "Seed". I do not know of anything in the tests that depends on that label, so having one shared helper should not change what the server returns. Before I remove the copies, I still need to check what label the shared helper passes and that RPMSDataTable does not treat labels differently.

I am putting the single helper on GenEditTests as a public static Server, because the other test classes already reach into GenEditTests for Find and OnForm. That makes it the natural home, rather than a new utility class. The private Server in this file goes away, and each call site here calls GenEditTests.Server instead. The command strings, the Rows[0] reads, the '\u001c' splits on the state and relationship fields and the "\r" stripping on AGGRGINF all stay exactly the same. Only the method that performs the call changes. In the insurance tests, the Seed calls become GenEditTests.Server calls the same way. AddPatient stops building its own request and hands off to PatientViewTests.Register, passing the date of birth and sex as "AGGPTDOB=" + dob + "\u001cAGGPTSEX=F" + more. The string that reaches the server should therefore match what AddPatient used to send, as long as Register adds the last and first name fields and reads back the DFN the same way. I need to confirm that in Register.

There are a few edge cases. The family info test calls the server inside the OnForm callback, while the form is still open, to show that a refused save stored nothing. Moving to the shared helper must not change when that call runs. LockFree stays as it is because it does its own locking check, not a plain data read. I also have to make sure no other file in this test project still calls the removed private Server or a Seed helper. Seed may still be used elsewhere, so I should check that before deleting it.

Nothing in the product changes, and the test expectations should not change either. What should stay fixed is the printed output of each test: the STORED, SHOWN, NOK, EC, REFUSED and VIEW lines should be exactly what they were before, and AddPatient should still return a working DFN for a female patient with the extra fields.

To verify this, I will run the whole section edit and insurance test set and compare its output with the previous run. Any difference would mean the shared helper or Register sends a request that is not identical to the old one.